Downloads that go through the download queue with more than one worker do not carry the caller's call context. The worker threads start without it, so every request they make to the server arrives without the context that the caller's own requests carry. The queue should make its worker threads send requests in the same call context as the thread that started the download. This matters because the server relies on that context for every request. The fix should come with a test that shows that files and segments fetched by the workers see the caller's context.

The queue's flush builds a queue of work items, which are batches of small files and segments of big files. It then runs them on worker threads made from a ThreadStart delegate. CmCallContext.Current is per-thread state, and a new thread does not inherit it. So a worker that calls the downloader, whether DownloadFiles for a batch or DownloadSegment for a segment, runs with an uninitialized context. The request it sends lacks what the calling thread had set.

The simplest fix is to read CmCallContext.Current.Get() on the calling thread before the workers start. Each worker then sets that context at the top of the delegate. I set it only when the worker's context is not initialized, so a thread that already has its own context keeps it. I capture the value once, outside the delegate, because reading it inside would run on the worker thread and return nothing useful. Threading the context through every downloader call would touch far more code for the same effect.

In the test, RecordingDownloader needs to record the context it sees on each call as well as the work. Because several workers now write to those lists at once, the recording must take a lock. The new test sets a fresh context and queues one small file and one 9 MB file with four workers. It then asserts four recorded calls, each seeing exactly that context instance. The test also restores the previous context afterwards, so it does not affect other tests that run on the same thread.